The in-game HUD has three problems. The level score text shows a counter that the score buttons do not change, so it does not match what is added to saved earnings. The clock rounds its fractional seconds, so it can show "2:06" when the truncated total time is 125. Pressing resume within two seconds of pausing leaves the game frozen once the delayed freeze fires. The HUD should show the real score and a clock that agrees with the whole-second time, and resume should stay resumed.

In the update loop, LevelScore.text is set from scoreCounter, but the old comment itself says Score is a separate field and is what gets added to the saved earnings. So the player sees a number that is not the one that gets saved. The fix is to show Score. I still need to check whether anything else writes or reads scoreCounter, since it may now be unused.

The clock text is built with Mathf.Floor(TotalGameTime / 60) and TotalGameTime % 60, and the {1:00} format rounds the fractional remainder. At 125.7 that gives 2 and 5.7, shown as "2:06", while TotalTime, the int copy that truncates toward zero, is 125. The same rounding could also produce a 60 in the seconds field. Using TotalTime for both parts means integer division and an integer remainder, so 125.7 shows "2:05". Because the truncation goes toward zero, a value just below zero gives 0 and shows "0:00" rather than a negative minute. Further below zero the int math would still produce negatives, and I am leaving that as it is.

BtnPause schedules TimeScaleZero two seconds later, and BtnResume never cancels it. A quick resume restores time, and then the pending freeze zeroes it again. Adding CancelInvoke("TimeScaleZero") in BtnResume, right after the click sound, fixes this without adding a guard or a new flag. Tests should check that pausing and resuming within two seconds keeps the time scale at its normal value, that 125.7 shows "2:05", and that the HUD shows Score.